The comments in the INI serialisers that explain how stored line-break markers are restored spell out the full System.Environment.NewLine name, which reads inconsistently with the rest of the documentation. They should say Environment.NewLine, with no change to what the code does.

When TargetWordContentContains is read from config, the code replaces the literal "\\0x13" marker with System.Environment.NewLine. The comment above it repeats the fully qualified name. The index-file reader in the other serialiser has a matching comment about its "\\013" marker. I want both comments to say Environment.NewLine, so the prose names the newline constant the same way in each place. This is only a wording change.

I am leaving the code expressions alone on purpose. A PriraTor.Environment namespace exists, and these readers sit inside PriraTor.Settings. So a bare Environment in code would probably resolve to that namespace instead of System.Environment and fail to compile. Some other files work around this with a using alias, but adding one here is not worth it for a comment tidy-up. Nothing about behaviour changes. The only check is that the project still builds and that reading either setting still turns its marker into a real line break.